A few local variable names in this service class are misleading. In CreateDirectoryIfNotExists, the variable that holds a DirectoryInfo is called "file". In two JSON-returning methods, the serialized response string is named after a domain concept ("Consignmentvisited", "DocketDetnno"), and the error object is called "DocketNF", which does not describe what these values are. Rename them so each name says what it holds. Behaviour, output and exception messages must stay exactly the same. The goal is code that reads correctly for whoever maintains it next.

In CreateDirectoryIfNotExists, the Directory property of a FileInfo is stored in a variable named "file". The method then null-checks it and passes its FullName to Directory.CreateDirectory. The name suggests a file when the value is a folder, so I am calling it "folder". In the success path of the Finallist method, the serialized string is called Consignmentvisited. In the catch block that handles lstGC, the string is DocketDetnno and the anonymous error object is DocketNF. Those names describe business terms, not a JSON payload or an error reply. I am using "json" for the serialized strings and "errorReply" for the anonymous object with count, Comment and Status.

This is a pure rename. I am not consolidating the duplicate JavaScriptSerializer instances, and I am not removing the lstGC serialization that gets overwritten right away in the catch block. Both look wasteful, but changing them goes beyond a naming cleanup and should be its own decision. The reuse of "json" in the catch block stays as it is: the variable is assigned twice, like DocketDetnno was. Each rename stays inside its own method or catch scope, so there is no clash with other variables named json. I still need to compile, because a stray reference to an old name elsewhere in a method would otherwise slip through.

There is no new behaviour to test. A check should confirm that the catch path still returns JSON with count 0, Comment set to the exception message, and an empty Status. It should also confirm that CreateDirectoryIfNotExists still throws "Directory could not be determined for the filePath" when the directory is null, and still creates missing folders.